In the Resource class, the field holding a resource's ResourceType is called `name`, even though the class also stores a separate display name. Readers easily confuse the enum identifier with the human-readable name. The field and constructor parameter should be named for what they hold, with no change in behaviour.

Resource keeps a private `name` of type ResourceType next to a `displayName` string. The constructor takes a parameter also called `name`, passes it to ReferenceDataManager.GetNameForItem to get the display name, and the `Type` property returns `name`. So the only public view of the field is already called Type, while inside the class it is called "name". I will rename the field and the constructor parameter to `type` and update the constructor body and the getter to match.

This is part of a wider naming cleanup across several classes, and it changes no logic. I am keeping the public `Type` property unchanged, because callers such as the ResourceCollection enumerator read `resource.Type`. Renaming the property instead would touch far more code for no gain. Callers that pass the first constructor argument by position are unaffected. Any caller that passes it by name as `name:` would break, so I still need to search for those. No new test is needed beyond checking that Type and the display name still come from the constructor argument.